Editing an access role only checks the incoming data for the SystemAdmin user type. An existing SystemAdmin role can therefore be changed by posting it with a different type. Also, when a role is copied, its group structure links follow the requested user type and not the source role's. Both behaviours should be fixed so SystemAdmin roles stay locked and copies stay faithful.

Right now Post(ApplicationAccessRole role) rejects the request only when role.UserType is SystemAdmin, and that value comes from the caller. If the row already stored under role.Id is a SystemAdmin role, a caller can send any other UserType and the guard passes. I will load the stored role with Db.SingleByIdAsync<ApplicationAccessRole>(role.Id) and reject when either the incoming or the stored type is SystemAdmin. I use a null-conditional on the stored role so that a new role with no row yet is still allowed. A test should post a role whose stored type is SystemAdmin with a non-admin type and expect WorkBookMessageException carrying AccessRoleCannotBeSystemAdminToEdit. A second test should confirm that creating a brand-new role still works.

The copy path picks its ApplicationGroupStructure filter with a switch on request.UserType, and when copying that value can differ from the source role. Switching on role.UserType makes the copied links match the source role's type. I will rewrite the nearby comment to describe that. A type that matches no case still adds no filter, so every group structure is still linked in that case. A test should copy an AdvancedUser role under a different requested type and check that only structures with AdvancedUserAccess are linked.